The trend display's control names no longer match what they show. The checkbox that toggles the distance curve is bound to `VAR.TrendDIST` and labelled "DIST", but it is still named after an old "OUT" signal. The measure-cycle combo box and its label carry the misspelling "Cyle". This makes the designer code confusing, and UI tests have to look up the DIST toggle by the misleading name. Please rename these controls so their names match their purpose and are spelled correctly. Behaviour, layout, bindings and appearance should stay exactly as they are.

Right now the DisplayTrend control declares `chkTrendOUT`, `cmbMeasureCyle` and `lblCMeasureCyle`. In the constructor, `chkTrendOUT` gets `VAR.TrendDIST` as its variable name, and its designer Text is already "DIST". The name is a leftover, probably from a time when the curve was an output signal and not a distance. The two measure-cycle controls are bound to `VAR.TrendCycleTime`, and their labelled text is "#MeasureCycle#", so "Cyle" is just a typo. Nothing about behaviour is wrong. The problem is that the identifiers tell the reader something different from what the controls do.

The plan is a plain rename of the three fields: `chkTrendDIST`, `cmbMeasureCycle` and `lblCMeasureCycle`. Each name has to change everywhere it appears: the field declarations, the constructor wiring, the instantiation in `InitializeComponent`, the `pnlButtons.Controls.Add` calls, the designer comment headers, and every property assignment. I also want the `Name` string of each control to follow, because code that searches controls by name sees that string and not the field name. One other option would be to keep the old `Name` strings and change only the field identifiers, which would leave any lookups by name untouched. But then the runtime name and the source name would disagree, and the confusion would remain. A rename only helps if it is complete.

One detail is easy to miss. The checkbox image is loaded with `resources.GetObject("chkTrendOUT.Image")`. The designer builds that key from the control name, so the key becomes "chkTrendDIST.Image". The matching entry in the form's resource file has to be renamed to that key as well. Otherwise `GetObject` finds nothing under the new key and the DIST button loses its image without any error. I need to check the resx for that entry, and also for any other metadata keyed by the old names, so the designer can still open the form cleanly.

Everything else stays as it is. That covers the locations, sizes, tab indices, anchors, back colours, the "DIST" text, `TabStop = false` on the combo, the `enumSDKShowEnumItems.siKeyName` setting and all the `WriteValueMode` values. The order of the `Controls.Add` calls stays the same too, so z-order and layout do not move. Outside this file, I still need to search the project for other references to the old identifiers or name strings. A handler or helper in a partial or derived class could refer to them, and any translation or persisted-settings mechanism keyed on control names would need the same update. I don't know of any, but it should be checked.

The UI test that unticks the distance curve currently finds the checkbox with `c.Name == "chkTrendOUT"`. It has to switch to "chkTrendDIST" in the same change. If it doesn't, `Single` throws because no control has the old name. That lookup is also the main thing a test should pin down. It should find exactly one checkbox named "chkTrendDIST". Setting its `Checked` to false should still hide curve `enA` and leave `enD` visible. The scale B text should change from "Distance [m] (DIST)" to "Distance [m]", as it does now.

A small extra check, if it is cheap, is that the DIST checkbox still has a non-null `Image` after construction. That catches a resource key mismatch, which a compiler or a name-based test would not notice.